Four of the read-parameter handlers each copy `clsMainControl.SendStr` into a local `sCmd` only to pass it once to `UDPHelper.Send` as ASCII bytes. The copy adds nothing and makes the four handlers noisier to read. This is part of a wider cleanup of leftover temporaries and unclear names across the forms. The goal is to tidy these handlers without changing what is sent, when it is sent, or how the replies are awaited.

In each of the four read handlers (the general one plus power, temperature and correction), the send step is the same. The handler sets up its para list, calls `clsMainControl.GetCmd(false)`, calls `InitReadParaDataBuffer()`, then assigns `clsMainControl.SendStr` to `sCmd` and sends `Encoding.ASCII.GetBytes(sCmd)` over UDP. `sCmd` is used nowhere else. The ASCII encoding is worth noting: the comment says characters outside ASCII get replaced. I keep that encoding exactly as it is. This is a readability cleanup, not a change in behaviour.

So I pass `clsMainControl.SendStr` straight into `Encoding.ASCII.GetBytes`. `SendStr` is read at the same point as before, after `GetCmd` and the buffer init, so the bytes on the wire are the same as long as reading `SendStr` has no side effects. That is probably true, but the property still needs a look. A shared helper for the repeated send is tempting. It would be a bigger change, though, and the correction handler differs: it only polls when a request was actually sent. I leave that structure alone. The Chinese comments and the 12-try, 100 ms polling loops stay as they are.

The other forms get similar touches in the same pass, such as renaming temporaries to clearer names. To test this, capture the bytes `UDPHelper.Send` receives for each of the four read actions and check they match the current output for the same para lists. Also confirm that the correction handler still skips polling when no request was sent.